The interactive console driver can click, press escape, wait and hit a soldier, but it cannot fire the player's rocket launcher. Rockets against helis and humvees therefore cannot be tried by hand. Add a console command that fires at a chosen live soldier, heli or humvee, and list it in the usage message.

The loop reads a line, splits it into words and dispatches on the first word. The hit branch calls Scenes.Hit with an index and an optional damage, prints "no live soldier N" when that fails, and then advances one frame. Anything it does not recognise throws FormatException. That exception, or an IndexOutOfRangeException from missing words, prints the usage text and skips show(). Scenes now has Fire(kind, n), which picks the nth live object of that kind and asks the rocket launcher to fire at it. I can add a "fire" branch modelled on "hit": parse w[1] as the kind and w[2] as the index, print "no live KIND N" when Fire returns false, then call Host.Frame().

I don't need to check the kind in this file. Fire passes it to live, whose switch throws FormatException for an unknown kind, and the existing catch already turns that into the usage message. A missing argument becomes IndexOutOfRangeException and a non-numeric index becomes FormatException, so both are handled the same way. The usage line has to name the new command and its three kinds. One point needs care: Fire returns true even when the launcher refuses to fire, for example while it is still cooling down or has no rockets left. So a true result only means a target was found, not that a rocket was spent. Whether the shot landed shows up in the world display and the HUD that show() prints after the frame.